The division-transfer test is too weak at the end. After Cecil leaves her division for Leon's, it only asserts that the production list is non-empty. That does not show her skill is counted for Leon's division, or that her emptied, leaderless division is passed by. The test should check what production actually credits.

As it stands, the test moves Cecil with SetUnitDivision into Leon's division. It then checks that her old division is empty with leader -1, and asserts only that GetAllPproduction returns something non-empty. That passes even if the emptied division is mishandled or her skill lands in the wrong place. It says nothing about where production is attributed.

I want to keep the leader == -1 check, then call GetAllPproduction for its side effect on the turn's work totals and assert on Leon's state. Cecil's 魔術 skill X002 should accumulate into leon.work.CalcX002[0]. I expect 1584 from power 10 × WIS 132 × 1.2. Since the figure depends on WIS, I'll assert WIS and the total together as a tuple, so a change to Leon's WIS shows up as the cause of a mismatch instead of a puzzling total. Whether leon.WIS is really the WIS used, and whether the 1.2 factor holds, still needs a check against the production code. The existing GetDivisionData and MAXHP assertions stay after it.